Running a saved query whose display settings have no ORDER BY clause fails when the code builds the lookup of A00 and name for the matching people. Queries without a sort order should run normally and return the same people as sorted ones.

To build sqlfa00, the code removes the sort clause from resultstring by calling resultstring.Replace(querydisplaytemp.SqlOrderBy, " ") and wraps the result as a subquery, because ORDER BY is usually not allowed inside a derived table. When SqlOrderBy is null, String.Replace throws ArgumentNullException. When it is an empty string, Replace throws ArgumentException. Either way, a query with no sort order never reaches DataSource.ExecuteQuery.

I'll guard the Replace inline. string.Concat(querydisplaytemp.SqlOrderBy, "") turns null into "", so one comparison covers both null and empty. In that case resultstring is used unchanged, and otherwise the old Replace runs. string.IsNullOrEmpty would work just as well, and the two are equal in effect. I'm keeping the fix in place rather than changing how SqlOrderBy is filled, because other code may read it. A whitespace-only SqlOrderBy still goes through Replace, which does not throw there. Tests should cover a null, an empty and a real ORDER BY value, and in each case check that the SQL builds and the query runs.